Opening the character experience info panel with no library role makes InitElements throw, because it reads CurLibraryData.Experiences on a null reference. The panel should open without error in that case and show only empty slots, not crash the UI.

Right now InitElements clears the panel, makes a fresh _moduleExperienceDatas list, and fills it straight from CurLibraryData.Experiences. The doc comment already says CurLibraryData must be set. It also says Open passes libRole through unchanged, so a caller that opens the panel with a null role gets a null reference exception here. I'd rather handle the null inside InitElements than make every caller of Open check first. This method is where the data is read, so that's the one place the check belongs. I'll also update the doc comment so it describes the new behaviour.

With the check in place, a null CurLibraryData leaves the list empty and the loop over _moduleExperienceDatas.Count does nothing. The rest of the method probably pads with empty slots, which is the result I want. I still need to check whether anything after the loop reads CurLibraryData, because that would throw too. A null Experiences on a non-null role isn't handled by this check. A test should open the panel with a null role and confirm there's no exception and that only empty slots appear.